The dollar-limit note on a benefit's details screen reads as a broken sentence: "This benefit has a dollar limit. Please Items are approved up to the remaining dollar amount." It should read as one clear instruction: "This benefit has a dollar limit. Please check the remaining dollar amount before you shop." This applies in English and Spanish. Separately, the test for a household whose card has no benefits is fragile and needs a sturdier setup.

The details text is built from TextIfCapCheckFlagIsY1 and TextIfCapCheckFlagIsY2. Today Y1 ends with its own period and Y2 is a complete sentence, "Items are approved up to the remaining dollar amount." Joined with "Please" between them, they produce the garbled message. I am making Y1 a fragment without the period and Y2 the phrase "check the remaining dollar amount before you shop", with the Spanish entries changed the same way. The joining code then has to supply the period and "Please", and the Spanish side still needs a look to confirm it uses a matching word. I am rewriting the strings rather than just dropping "Please", because the wording should tell the user what to do. The `$$$` test asserts the full English sentence.

The empty-benefits test currently signs in as select@example.com, picks a family, proceeds, opens the menu and selects row 2. That leans on list positions. I am switching it to pending@example.com, whose family's card has no benefits. I only run the e-mail verification steps when the sign-in screen says "not verified", because another test may already have confirmed that account. The appointments test gets the same guard. The test then taps Food Balance and asserts "Benefits are not available." and that no "(tap)" row is present.